When the player dies, equipment and materials are lost slightly more often than the configured percentages. Even a chance of 0 still sometimes drops items. Each loss chance should match its setting exactly, so that 0 means never and 100 means always.

In PlayerItemDrop, each item in currentEquipment, equipment and material is rolled with Random.Range(0, 100). That integer overload returns 0 through 99. The roll is then compared with <= against chance2LooseCurrentEquipment, chance2LooseEquipment or chance2LooseMaterial. Because of the <=, a chance of N passes on N+1 of the 100 possible values. So 0 still loses an item whenever the roll is 0, and every setting runs one percent high. Switching all three comparisons to a strict < makes exactly N values pass, so the chance equals the configured percentage.

I could instead move to the float overload or roll 1 to 100, but a strict comparison is the smallest change. The base ItemDrop dropRate check has the same flaw and gets the same fix, so enemy drops and player losses read the chance the same way. A test should pin the edges: with 0 nothing is ever added to the lose lists, with 100 every item is added, and a roll equal to the chance does not trigger a loss.